When the custom status check throws an exception while a user changes a fixture's stage, the error is only written to the log and the stage change goes through anyway. A crashing check should block the change and tell the user, just like a failed check does.

Right now the custom status check runs inside a try block. If CheckCustomStatus returns false, the user gets a MessageBox with the error, and that path probably also resets the combo box and returns. But if the check throws, the catch only calls LogFile.LogErr(ex.Message) and then falls through. Execution carries on past the try, so the new stage is applied as if the check had passed. That silently defeats the check whenever it fails in an unexpected way.

The fix I want is to make the catch behave like the failed-check branch. It should log, show ex.Message in a MessageBox using Common.Resource.Resource.error with OK and the Hand icon, set comboBoxStatus.Text back to FixtureStatus.Text(_LastProgress), and return. I also need to update the comment that describes this behaviour. A test should cover a check that throws and confirm that the status text reverts to the last progress and that no stage change is applied.